The CSV export of the parts list creates a save-file dialog and never disposes of it. Each export therefore leaves a native dialog resource behind until the garbage collector happens to finalize it. In a long session inside the host application these leaks build up. The command should release the dialog as soon as it is done. The user-visible behaviour should stay exactly as it is today: the same default folder and file name, cancel still doing nothing, the file opening after export, and the error message when no viewer is available.

Right now the command checks for an active project, then builds a `SaveFileDialog` with the CSV filter. If the project's `FullFileName` is non-empty, it sets `InitialDirectory` to that folder and `FileName` to the project name with ".csv". It then shows the dialog. On anything other than `DialogResult.OK` it returns. Otherwise it calls `PartsList.CsvExport` with the chosen path and tries `Process.Start` on it, and a `Win32Exception` there shows `CsvFileCanNotBeDisplayed`. The dialog is a component that wraps native resources, and nothing ever calls `Dispose` on it. The cancel path and the exception paths also leave it hanging.

I'll put the dialog in a `using` block that covers everything after its construction, including the early return on cancel and the export itself. That way disposal happens on every path, including when `CsvExport` throws. I could add an explicit `Dispose` before each return, but that misses the exception paths and is easier to get wrong. `using` is also the pattern I'm applying elsewhere for the same reason: the scaffolding check form and the registry keys in the SketchUp lookup. `saveFileDialog.FileName` is read only inside the block, so nothing uses the dialog after it is disposed. The `CommandException` thrown when there is no active project happens before the dialog exists, so that check stays outside the block.

This is a pure restructuring, and the behaviour should not move. A test, or a manual check, should confirm four things: the default name is proposed for a saved project; an unsaved project keeps the dialog's own defaults; cancelling writes nothing; and a successful export still writes the file and tries to open it. Verifying the disposal itself is harder. Probably a code review is enough there, unless the dialog can be injected somewhere.